The cash-collection screen test seeds its cash box through an untyped JSON payload whose branch field is named differently from the one the cash-box model uses elsewhere, and it sends no start or last-closing date. It also reuses the generic code and name "11001"/"CAJA GENERAL", which other tests' data may share. The test should seed a complete cash box under a code and name that belong to it alone, so the description lookup on the collection dialog passes whatever else the suite has stored.

Right now the test posts a JObject with caja_cuenta, caja_descripcion and caja_sucursal to caj_mant_cuentas_data_save with esnuevo=0. Other tests post the same endpoint with a field named caja_suc, so caja_sucursal is probably not bound, and the box ends up with no branch. No opening or last-closing date is sent either. The collection dialog then types the code into txt_caja, moves focus to grid_pagos, and waits for txt_caja_desc to read the description. A box that is incomplete, or a generic code and name that other tests may also use, can leave that lookup showing something else or nothing.

I could simply rename the JSON key. Posting SamServer.mod_caja_cuentas instead makes the compiler check every field name, which is how the neighbouring tests are moving too. With it I set caja_suc = 1, caja_finicio to 1 January 2026 and caja_ultcierre to 31 December 2025, so the box looks opened and closed up to the day before it starts. I also give it its own code and name, "11801" and "CAJA COBRANZAS". The payroll test, for example, is moving its "CAJA GENERAL" accounting account to "CAJA ROLES" for the same reason: names shared across tests collide.

The typed code and the description must then change together in three places: the seed, the text typed into txt_caja, and the expected txt_caja_desc. After that, the test should pin down that typing 11801 and leaving the field fills in CAJA COBRANZAS before the payment rows are edited.